In the direct-instances query, the local variable that collects the "?class != <uri> &&" terms is called `classesWithoutBlankNodes`. It actually holds the exclusions for equivalent classes, not anything about blank nodes, so readers misunderstand the filter. The single-value query method also stores its result in a temporary that serves no purpose. I want both tidied, with query behaviour left exactly as it is.

In the method that builds `queryGetDirectInstances`, the loop over `GetAllEquivalentClassesOf(classURI)` appends one "?class != <uri> && " term per equivalent class. The blank-node exclusion is a separate `!isBlank(?class)` term written straight into the FILTER string after it. So the name `classesWithoutBlankNodes` describes the wrong part of the filter. I'm renaming it to `equivalentClassFilter` in its declaration, in the loop, and in the concatenation. The string it builds stays identical, including the trailing "&& " that the comment relies on to keep the filter well formed when the list is empty. Separately, the scalar query method assigns the cast `((Literal)resultSink.Bindings[0].Values[0]).Value` to `result` and immediately returns it. I'm returning the expression directly. The cast and the InvalidCastException on a URI that the comment warns about stay exactly as they are.

Both edits are local to their methods, so nothing else in the file or project should need to change. I'm not changing the query text or the cast behaviour. That keeps this a pure readability change that is easy to review. Any test only needs to confirm the generated SPARQL string is byte-identical for a class with zero equivalent classes and for one with several, and that the scalar query still returns the literal's value.